When the report post-processing removes the character just before a page that meets the check, the later pages are not handled right. The page walk goes wrong after the first removal, so it can skip or misread pages or fail. Every page should get the same handling, even when several removals happen in a row.

Right now the loop gets one enumerator from docReport.GetPages(), moves it to the first page, and walks a fixed pageCount that is read before any removal. When a page passes the check, it selects the character at page.Start - 1 and clears it. That probably merges that page with the one before it, so the page layout changes. The old enumerator still points into the page collection as it was before the edit. Because the enumerator is not moved on after a removal, the code seems to expect the next page to slide into the same spot. A stale enumerator will not show that.

So I will track pagePosition: it starts at 1 and goes up each time I advance without removing. After each removal I get a fresh enumerator and step it forward pagePosition times, so Current is whatever page now sits at that spot. I chose this over refreshing the collection on every pass because it only costs work when something was removed. Since pageCount is fixed and removals cut the real number of pages, the loop can run past the end. If MoveNext fails while stepping, I break out. A test should use several pages in a row that meet the check and confirm that each break is removed and that nothing fails near the end of the document.